The user-management form and a few neighbouring screens are hard to read and keep producing compiler warnings. Locals have names like res, res2, res3, accanc and delProd that say nothing about what they hold. The constructor parameters are misspelled (hazelUserame, ConnnectionString). There are unused imports, fields and locals, stray double semicolons, and a helper called RessetCheckboxes. I want these cleaned up so the code says what it does and builds without the noise. Adding, editing and deleting users, sending the role emails and backups must behave exactly as they do now.

In frmUsers, the save and update handlers ask "Do you want to change the user's access code??" and put the answer in res2. The code typed on the keyboard form goes into accanc. The INSERT or UPDATE text lives in res or res3. The email block stores one query in directorEmails and then reuses that same variable for the SMTP settings query against Options, so the name is only correct half the time. The delete handler keeps its confirmation in delProd, as if it came from a product screen. None of these names match what the variables hold, and that is why the code is tiring to follow. I will rename them to changeCodeAnswer, accessCode, insertSql, updateSql, emailSql and confirmDelete. I will also fix the constructor parameters to hazelUserName and connectionString and rename RessetCheckboxes to ResetCheckboxes.

I am deliberately keeping this a rename-and-remove pass. The repeated email block in three handlers and the near-identical INSERT and UPDATE strings invite a bigger restructuring. Doing that in the same change would mix a behaviour risk into what should be a no-op, and it would make review harder. The SQL text, the parameters passed to AddWithValue, and the "578446578446" loop condition stay exactly as they are.

The dead code includes the unused filePath field and the path local in the list loader. It also includes intBooleanValue in the Bit branch, which computes the same value the Replace call already builds inline. Several imports are unused, such as System.Management, System.Net.Security, Microsoft.Win32, System.Reflection.Emit and System.Drawing.Imaging. I will also fix the double semicolons after btnSave.Enabled and chkPOrders.Checked, and the stray semicolon after the file-dialog if block.

In the other screens I will drop the unused System.IO imports and rename GetRecPrinterValueFile to footerFromFile. I will remove server1 in the backup routine, which is never read. OpenInventory is marked async void, and I will remove async from it. Before that I need to confirm its body contains no await, since otherwise removing the keyword breaks the build.

A few edge cases need checking, not assuming. I am dropping the .ToString() on GetKeyboardNumberText results. That is only a no-op if both keyboard forms probably already return string, so I will confirm their signatures. If one of them could return null, the old call would have thrown while the new code would pass null on. I also need to check the file still uses nothing from System.Collections.Generic once that import goes. Any other reference to filePath or RessetCheckboxes, for example from the designer file, must be updated or must not exist. Callers of the frmUsers constructor pass arguments by position, as the main screen does, so renaming the parameters is harmless. Any caller using named arguments would break, so I will search for those.

For verification, the main check is a clean build with fewer warnings. After that comes a manual run of the user flows. I will add a user both with and without choosing an access code, and edit a user both ways. I will confirm the UPDATE only includes AccessCode when one was entered. I will delete a user after confirming, and check the director and SMTP lookups still run when EmailUserRoles is on. A quick backup run and an invoice-footer override from the printer settings file cover the other screens.